Two FactorySignature objects that describe the same card don't compare equal today. Comparison falls back to reference identity. Board code needs to tell whether two signatures belong to the same physical card, matching on product family, major and minor revision, and serial number. Such signatures should also hash consistently, so they behave correctly in dictionaries and sets.

FactorySignature wraps a Signature struct and overrides ToString, which prints the serial number through ArrayToString. It doesn't override Equals or GetHashCode, so two instances read from the same EEPROM are never equal. I'll override Equals so that it requires the other object to be a FactorySignature. It then compares StringProductFamily, majorRevisionNumber, minorRevisionNumber and StringSerialNumber. Comparing the string forms avoids the reference comparison that Equals on the raw SerialNumber array would probably fall back to. Other fields in the struct are deliberately left out of identity.

GetHashCode has to agree with Equals. Hashing the concatenation of product family and serial string satisfies that, because equal objects always produce equal keys. Revisions are left out, which costs some collisions but nothing in correctness. If either string property can be null, the concatenation still works. Tests should check that matching fields give equality and equal hashes. They should also check that a different minor revision or serial breaks equality, and that comparing against null or another type returns false.